The road-frame test run (-yolkare) only passes because the test harness writes a settings file into the run's data folder to turn the demo audience off. Without that file, demo gifts knock the runner out at the gates. The tests should not need to know the host's settings file name, folder layout or JSON keys. Anyone who starts the host in that mode, by hand or from the tests, should get the same clean run with no settings prepared beforehand.

Right now `Calisma` takes an `ayarlar` string. When it is non-null, the constructor creates `Veri/ObneRex/ayarlar.json` and writes the string into it before starting the host. Only `Yol` uses it, passing `{"demoIzleyici": false}`. `Pilot`, `Hediye` and `Reklam` pass null. So the test project depends on where the host keeps its settings and what they are called. A manual `-yolkare` run, or any change to that layout, brings back the demo gifts that stop the runner at the gates.

The need belongs to the mode, not to the harness. I plan to turn the demo audience off inside the host's yolkare coroutine by setting `GameSettings.Aktif.demoIzleyici = false`. I do it right after the log action is set up and before the 1.5-second wait and `Ayarlar.I.Hazirim()`, so it is in force before the run starts. I change it only in memory and do not write a settings file. I still need to check that nothing saves `GameSettings` during that run and leaves the user's real settings with the demo audience off. I also need to check whether the demo audience reads the flag each time it spawns a gift. If it only reads it at startup, this may be too late.

Once the host handles this itself, the `ayarlar` parameter and the code that writes the file go away. The four `Kipler` constructions drop their null or JSON argument, and the class doc comment no longer mentions a settings file. The test should still check that the `Yol` run reaches and passes the gates in its `yol.txt` log. It should also check that the other modes behave as before.